The Excel round-trip tests only exercise a handful of metadata sheets: each one is retrieved, a cell in its first row is edited, a row is added, the sheet is published, and the edit and the addition are checked. The Batches, Columns, Parameters, Attributes and Test Cases sheets get no such coverage. We need the same retrieve, edit, add and publish round trip for those five sheets. Related data on them also has to land correctly, such as a parameter's column reference and a test case's object. Without that, regressions in how these sheets publish would go unnoticed.

The existing test builds an array of tuples. Each tuple holds a MetadataWorksheet, its database table, the column to edit and a dictionary of cells for a new row. A foreach loop then activates each sheet, edits, adds, publishes and verifies. That loop body is exactly what I want for Batches, Columns, Parameters, Attributes and TestCases. So rather than copy it, I'll move it into a private static helper, RetrieveEditAddAndPublish, that takes the tuple array. The existing test will call it with its array, and a new test will call it with the five new sheets. Adding those five entries to the existing array would also work, but then a failure on one of these sheets would be hard to tell apart from the original ones. A separate test method keeps the failures readable.

For each new sheet I need an editable text column and a minimal set of cells that form a valid row. Batches uses Description and needs Batch and NoOfThreads. Columns uses Description and needs ColumnName, Connection, Object, DataType, Ordinal and ChangeType. Parameters uses Description and needs ParameterName, Connection, Object and ColumnName. Attributes maps to the CustomAttributes table, edits AttributeValue, and attaches to a batch. TestCases edits TestMessage and needs TestName, Connection, Object and TestOrdinal. The table names differ from the sheet names in the Attributes case, which is why the tuple carries the table separately.

The generic loop only checks that the row shows up in the sheet and that the edit reaches the database. It doesn't check that lookups resolved to the right rows. So I'll add two direct queries. The new test case's ObjectUID should be the SalesLT.Product object's UID, e0000000-0000-0000-0000-000000000032, which I still need to confirm against the seed data. The NextLoad parameter's ColumnUID should join to the column named CustomerID.

These new rows end up under the seeded customer. A cascading delete test elsewhere counts archived rows per table for that customer, so its expected string now gains CustomAttributes:1 and TestCases:1. That count probably depends on the seed data, not on this test, so I need to confirm that the fixture really adds those rows. It should not rely on test ordering.